Several document behaviours lack test coverage, and one is wrong. Taking back trust in a signer's certificate does not remove it from the user's trusted store. Wanted:

- Filing a mid-grey page as black-and-white at a filing's default threshold gives a 1-bit page that is black.
- When an ELO mask loses its keyword field, re-selecting it keeps no stale keyword values.
- A closed signed document can be verified again from its file.
- Trusting and then un-trusting a signer's certificate really adds and removes it.

The ProFile tests must also run against a server that speaks HTTPS.

`CertificateHelper.RemoveCertificate` only calls `Reset()` on the certificate, or on the copy it picks when the certificate has a private key. That clears the in-memory object and leaves the trusted store untouched. The document view's "trust it?" can add a signer's certificate, but taking the trust back does nothing a user can see. I want `RemoveCertificate` to open the current user's store read-write, remove the certificate and close the store. The store name comes from `StaticDataAccess.IntAt(5)`, an unclear lookup. It probably resolves to the trusted people store, but I need to confirm that, because the test counts matches by thumbprint in `StoreName.TrustedPeople`.

In the signing test I extend the existing signed document. `signed.Stop(true)` closes it, and `Verify` must still report `Valid`, which shows a closed document reads its file again. Next I subscribe to `SignatureChanged` and call `DisplayPublicCertificate`, then `ValidateCertificate`, then `DisplayPublicCertificate` again. Exactly one state should have been raised, `Valid`, before the certificate is shown a second time, and showing it again must not revoke the trust. After that the thumbprint lookup should find one certificate, and after `RemoveCertificate` none. Leaving the certificate in the store would also leak state into later runs, so the removal assertion does double duty as cleanup.

For black-and-white filing, I create a 300×200 24-bit image of RGB 128, set its resolution to 100, and save it uncompressed as TIFF. I then file it through a child `FileHandling` with CCITT4 compression, 1 bit, and the threshold of a fresh `Filing()`. The output must be 1-bit depth, and the centre pixel must be black. Using `new Filing().Threshold` rather than a literal ties the test to whatever default filings ship with. If that default ever drops to 128 or below, the test will say so.

For ELO, the existing test already walks the folder dialog to "Invoices". I pull that lambda into a static `SelectInvoices` so a second pass can reuse it. After the first filing I rewrite the stub archive's `masks.txt` to "Free entry" and "Invoice" only, with no keyword field. I reset `AppStartup.EloBridge`, reopen the setup form, pick the mask and press OK without touching anything. The filing should then have mask 1 and zero values. Whether the mask dialog already drops values it has no field for still needs a look. If it carries them over, that is the second production fix. Alongside this, `FindDuplicateFilingName` should treat ELO settings that differ only in their keyword values as different. The filings setup tests cover that.

ProFile's stub server now wants a certificate and key, so it speaks HTTPS. Mono's TLS then has to trust that certificate, the way run.sh trusts its own. The OpenSSL helper and the trust-copy steps already sit in the email tests. I move them into `FilingServicesTests` as `OpenSsl` and `TrustedServerCertificate`. A GUID in the subject keeps parallel runs from clashing on the hash file. `StartProFileServer` returns the trusted copy's path through an out parameter, and every caller deletes that file in its `finally` next to `server.Kill()`. The email test then calls the shared helper.

Edge cases to keep in mind: `RemoveCertificate` uses the private-key branch's certificate, and removal is by certificate, so its thumbprint must match the one that was trusted. The ELO pass depends on the first pass having created filing 0. The grey image must stay truly 24-bit so that the threshold, and not a palette, decides the result.